The test helper that enters a survey shot does not do it the way a user does, who presses Tab for a new row and then types. Tests should drive the real entry order, and the undo/redo test should still check that the last table edit is undone and redone.

Right now Window.Shot types the five values into the last existing row with Survey.Change and only then appends a fresh empty Station. A user works the other way: Tab appends a row, then they type into it. Because of this, the undo history the tests build up is not the one a real session builds. In TableAndSketchEditsAreUndoneAndRedone, the first DoUndo removes the trailing empty row, so the test has to undo twice before it reaches an edit. I am changing Shot to append first and then type into the new last row (data.Count - 1). The export/import tests are meant to use this same helper.

The undo test then has to change with it. The most recent undo step is now the inclination edit on the shot's row, so the test takes that Station at database[1] and checks that one DoUndo sets Incl back to "0.0" and one DoRedo sets it again. The old test used an inclination of "0", which probably reads the same as the default and could not tell an undone edit from a redone one. Entering "10" makes redo show up as "10.0". The row-count assertions no longer apply. Other tests that call Shot probably need a look, in case they depend on an empty last row.